On the home menu the sound and music settings are not honoured properly. With sound off, only buttons that already exist pick up the muted volume. Buttons on screens the user opens later, such as the VS, P1 and stage select screens, still play their click sounds, including after the home scene reloads. The menu music keeps playing unmuted when music is off. With both settings off, every home-menu screen the user reaches should be silent, the menu music should be muted, and this should still hold after a restart restores the saved tab.

The current home-menu test fakes the sound check. It builds a stray "Sound" object with a UIButtonSound, switches IsSound off, and checks that object's volume. That proves nothing about the real buttons on the VS select or stage select screens. The sound setting probably reaches only buttons that are active when it is applied, so screens shown later keep full volume. The menu audio on the global objects is also never muted to match IsMusic. Scenes.Button now gives every test button a UIButtonSound, so the test can read real volumes.

In HomeMenu, I would route every screen change through one helper. GoNext, going back and tab selection all use it. It sets currentObject, activates the screen, and then calls ButtonSuport.SetSEVolume from IsSound. Applying the volume at each show, not once at startup, is what covers buttons that only become active later. At startup HomeMenu also sets menuAudio.mute from IsMusic and starts the audio if it isn't already playing.

The test should check the following. The menu audio is playing and unmuted on first load. After turning off sound and music and clicking the VS tab, "HomeMenu/VSSelect/vsAI Button" has volume 0. Going Watch → Decide reaches "StageSelect/Decide Button" at volume 0. After GlobalScript is reset and the scene reloads, the saved tab again gives a volume of 0, and the same audio source is still playing but now muted. Click now skips buttons whose collider is disabled, so the navigation buttons need colliders. Scenes.Button already adds one, but the setup for these menus still needs a look.